When a dialog has no entries in its dialog list, the dialog window returns early but stays on screen as an empty panel. Separately, the speaker title and portrait for a card speaker can come from the wrong card. The empty dialog should hide itself, and the title should match the card actually shown.

In the setup path, after logging the count, the code returns false when m_listDialogData.Count is zero or less. It never hides the window, so the dialog stays visible with nothing to show. Calling SetVisible(false) right before that return is the simplest fix. It keeps the existing false return, which callers probably already check, and it matches how the window would be dismissed anyway. I still need to check whether anything that handles the false return also expects to hide the window itself.

In the title branch, the CardTableData lookup parses tempArry[0] as an id. The model switch beside it uses tempCard[0].data.ModelName[0], so the name and the model can come from different cards whenever the raw string does not match the resolved card. int.Parse can also throw if that token is not numeric. Looking the card up by tempCard[0].card.Id keeps the name and the model from the same source. A test should check that an empty list leaves the dialog hidden, and that the title's CardName/CardName2 belong to the card whose model is shown.